Trusses placed by the assembly tool come out with only their type, level and span line. Their profile (pitches, heel height, overhangs) stays at the family defaults, so every generated truss has to be fixed by hand. The generator should carry each truss's profile values and apply them when it places the truss.

Today the generation data holds only the type, level and the Start and End points. Go() activates the truss type if needed and calls NewFamilyInstance with a bound line, StructuralType.Beam and the level, then commits, all inside its own transaction. Nothing there touches the instance's parameters, so the profile is lost. I plan to add a dictionary keyed by parameter name, holding values in feet and radians, which are Revit's internal units. Go() will set each entry on the new instance in the same transaction before the commit, so one truss stays one undo step. I'm keying by name and not by a fixed set of fields because truss families differ in which profile parameters they expose.

A name the family lacks should be skipped, not thrown on, so I look each one up with LookupParameter and a null check. Read-only parameters throw on the Set. The dictionary starts empty, so callers that don't fill it behave as they do now. Whoever builds these objects still needs a look so they fill the profile. A test should check that a given pitch reaches the placed instance, and that an unknown name doesn't throw.